The tf subscriber carries clutter: type aliases for Vector3 and Quaternion, and throwaway locals that are assigned once and used once, in both the message parsing and the child-frame pose update. This tidy-up should make the code shorter and easier to read. How frames are placed must not change.

Today, Parse builds a TransformsMsg into a local and returns it on the next line. OnMessage computes nextPosition with parentTransform.TransformPoint on the translation, and nextRotation as parentTransform.rotation times the message rotation. It then copies both onto childTransfrom. Neither local adds meaning beyond the comment above it, which already explains that the offset is applied in the parent's space. So I return the new message directly and assign the two expressions straight to the child's position and rotation. Nothing about order matters: the position is still set before the rotation, from the same parent values.

The file-level aliases for Vector3 and Quaternion were probably there to avoid a clash with the geometry_msgs namespace. Once the locals are gone, the file no longer names either type, so the aliases can go. The Vector3 and Quaternion values still come from ToVector3 and ToQuaternion. The same inline cleanup applies in the nav launch code, where a temporary for the robot's local position goes away. A test should pin down one thing: for a known parent pose and tf transform, the child's world position and rotation are identical to what they were before.